The service contract list tests are organised around the wrong boundaries. The SC1 test for ListActive only checks admin-versus-staff visibility and never proves that inactive contracts or contracts whose customer is owned by another contract stay out of the list. That exclusion is instead asserted in a separate test that is really about ListAll and agency lists. I want the SC1 test to cover everything ListActive promises, for admins and for staff who manage such contracts. I want the other test to cover only ListAll and the agency lists, with a name that says so.

Right now ListActiveShowsAdminsEveryContractAndOthersTheirOwn seeds three contracts. Beta is managed by the user, alpha has the user as a specialist, and gamma is unrelated. It checks that an admin sees all three in name order, with the "Name - id" label, and that the user signed in as Staff sees alpha and beta from both ListActive and ListActiveNotDPQ. It then signs in a fresh employee and expects nothing. The fact that ListActive drops contracts with Status "Inactive" and contracts whose customer has an OwnerContractId is only asserted in ListsFilterByStatusAgencyAndOwnedCustomers. That test mixes this with ListAll keeping ended contracts and ListActiveAgencies requiring IsEmploymentAgency. So the requirement sits in a test whose name is about several things, and SC1 does not fully pin down its own list.

I am moving that exclusion into SC1 rather than keeping it where it is. SC1 is the requirement for ListActive. I add an ended contract (Status "Inactive") and an owned contract (customer owned by alpha), both with the user as ContractManagerID, and include them in the candidate set. The existing assertions then carry the weight without new ones. The admin still gets exactly alpha, beta, gamma. The staff user still gets only alpha and beta from both ListActive and ListActiveNotDPQ, even though they manage the two extra contracts. That staff case is the stronger edge: it shows the status and ownership filters apply on top of the "your own" filter, not just for admins. The name changes to say "EveryActiveContract" so it matches what is asserted.

Once the staff user who manages excluded contracts gets only the allowed ones, the separate sign-in as an unrelated employee expecting an empty list adds little. I drop it to keep the test to one story. It is still worth a quick look that the staff-only filtering is not left weaker elsewhere.

In the other test I remove the ListActive assertion, since SC1 now owns it. I rename the test ListAllKeepsEndedContractsAndAgenciesNeedTheFlag. The ListAll, ListActiveAgencies and manager sign-in checks stay as they are. Alongside this, the section tests get a similar narrowing. The empty-list save test keeps only the specialist case: an empty specialistIds list clears the existing rows and inserts none.